When a bid file is generated, two things go wrong. The companion PDF of the bid is never produced alongside the bid XML. The envelope-encryption step does nothing at all, so the output file is left unencrypted. Both are needed for a complete, submittable bid package.

Right now `generateTBXML` goes straight to building the `XmlDocument`: it creates the UTF-8 declaration and appends nodes, and nothing produces the PDF rendition of the bid from the `ProjectModel`. I want the PDF step to run at the start of `generateTBXML` by calling `GenTbPdf(model)`. That way every path that builds the XML also gets the PDF, and I don't have to remember to call it from each caller. I still need to check whether `GenTbPdf` already exists or has to be written, and how it reports failure. As placed, a failure there runs before the XML is built, and `generateTBXML` does not check any result from it.

The encryption routine creates `m_CryptoAgent_SC` and opens a `try`, but the `try` body is empty. `result` therefore keeps whatever it was initialised to, and the `Win32Exception` catch can never fire. The fix is to call `EnvelopeEncryptFile(filePath, publicFileName)` inside that `try` and assign its return to `result`. That keeps the existing catch meaningful for COM/OS errors.

A test should check two things. First, a generated package contains the PDF. Second, the encryption routine returns the agent's actual result and produces an output file, rather than silently returning the default.